The editor event handlers in this file are full of casts that do nothing. A value already of type UIElementBorderStyle is cast to UIElementBorderStyle again, and the combo editor is cast to System.Windows.Forms.Control just to read its Name. The extra parentheses make short handlers hard to read and bury the real logic: border styling, ReadOnly checks and the block-validation guard. I want these casts gone here, as in the other forms being tidied alongside, with no change in behaviour.

Right now the enter/leave handlers cast sender to UltraMaskedEdit or UltraComboEditor and then set BorderStyle to ((UIElementBorderStyle)(UIElementBorderStyle.Dashed)). That enum member already has the enum type, so the outer cast is an identity conversion and assigning UIElementBorderStyle.Dashed directly produces the same result. In the combo leave handler, ValidateInputs gets ((System.Windows.Forms.Control)(lobjInfraEditor)).Name. An UltraComboEditor is a Control, so Name is reachable on it directly. The only worry is whether some type between UltraComboEditor and Control hides Name with a new member. I probably expect it doesn't, but I'll check that the name passed to ValidateInputs still matches the name it compares against.

I'm keeping the cast to TextEditorControlBase on the combo's BorderStyle assignment. BorderStyle may be declared or shadowed on that base, and removing that cast could change which member gets bound. The goal is to remove only the casts I can show are identities. The sender casts stay too, because sender is typed object. The ReadOnly checks, the InputMask "double" test and the mblnIsBlockValidation guard are not touched.

The sibling files get the same cleanup: casts to Control, ContextMenuStrip, UltraButton, Rectangle and int where the expression already has that type. Nothing else needs to change. For a test, I'd pin down that entering and leaving a masked edit still sets a dashed border, and that leaving a combo calls ValidateInputs with the control's name only when block validation is off.